Resource names across the Android app follow no common scheme. Layouts, view IDs, drawables, menus and animations are named inconsistently: some lowercase, some PascalCase, some with prefixes. We want one consistent naming convention for these resources, with every code reference kept pointing at the right resource, so the app still builds and behaves the same.

This clearable edit control's Initialize inflates a layout and looks up its EditText and clear Button by the IDs editText and btnClear. The layout and the IDs are being renamed across the project. Layouts get descriptive PascalCase names, such as a type-first ListViewItem… or Dlg… scheme. View IDs take the same name as the C# field they back, with a leading underscore. So here the layout reference becomes ClearableEditControl, and the lookups become _editCtrl and _btnClear. Otherwise this file won't compile against the generated Resource class.

The event wiring (TextChanged, SetOnEditorActionListener, Click) stays as it is. Only the identifiers change. The layout XML itself has to be renamed, and its android:id values updated, in step with this file. Any other code that refers to the old names probably needs a look too. A build catches missing Resource constants. A quick check should also confirm that the clear button still clears the text.